The SVG importer reads numbers wrong when the machine's culture uses a decimal comma, as French or German systems do. A value like "5.5" for a rect height is not read as five and a half there, so shapes come out with the wrong size or the import fails outright. SVG numbers always use a dot, whatever the user's locale. The import should give the same corners on every machine, and a test should prove it under such a culture.

Today SVGImporterCS parses every number with a bare float.Parse. That covers opacity, polygon point pairs, rect width, height, x and y, the six matrix transform values, and path curve coordinates. Bare float.Parse follows the current culture. Under fr-FR the dot is not the decimal separator, so "5.5" either throws or is misread. Integer-only test data never caught this. The fix is to parse with CultureInfo.InvariantCulture at every call site, since SVG's number grammar is culture-free. Setting the thread culture around the import would be a bad alternative, because it leaks global state into the host application. I need to check every float.Parse in the importer, including any further down in the path code, so none is missed. Splitting points on commas stays correct, because SVG already separates coordinates with commas and never writes them as decimal marks.

The existing test AnSvgShapeKeepsEveryCornerItsTextGives only uses whole numbers. I'll run the import under fr-FR and change the rect height to 5.5, so the expected corners become y 25.5. The previous culture must be restored in a finally block, so other tests aren't affected even if the import throws. The test should pin down that a fractional attribute gives exact corners under a decimal-comma culture.